In the program editor, a calculated value (a field with no byte count of its own, built from several fields by a formula) always lets the user enter up to 65535. That limit has nothing to do with what the formula can actually store. With minutes and seconds of one byte each, the true ceiling is 255·60 + 59. Larger entries are written wrongly. The numeric editor's maximum should match the largest value the formula can store exactly.

Today fPrgEdit works out the maximum inline. For a plain field it uses 256^nb − 1, or the shifted mask (mb \ (mb And -mb)) when a one-byte field has a partial mask. For nb = 0 it simply uses 65535. Prg_SetValueCalc spreads a value over the tblcalc rows of that idp, each scaled by its mul. So the real limit depends on those rows. I move the per-field rule into a shared MaxNum in mPrg so the editor and the new calculation use the same logic. I then add Prg_GetMaxValueCalc, which reads the rows ordered by mul. At each step the total becomes MaxNum × mul plus the smaller of the running total and mul − 1, because anything under the current field must stay below its multiplier or it carries over. The editor then takes either MaxNum(rd) or this result, and it still clamps num.Value to the new maximum.

Edge cases to check: a formula with no tblcalc rows yields 0, which would lock the editor, so this probably needs a look. The lowest field with mul 1 contributes min(0, 0) = 0, which is correct. Masked single-byte fields give the shifted-mask count rather than 255. A test should pin the minutes/seconds case to 255·60 + 59. It should also pin a single two-byte field to 65535 and a one-byte field masked to a few bits.